The purlin calculation report PDF names each profile only by its designation, both in the per-purlin detail block and in the summary table. Profiles of different types can share a designation, so a reader cannot always tell which section was chosen. The profile should appear as its type followed by its designation. Weights are also inconsistent: kg/m is printed with two decimals, but the weight per purlin, the total weight in the detail block and the grand total in the summary use one. All weights in the report should use two decimals so the figures agree and add up when checked by hand.

The report code reads each chosen profile through a TProfile pointer from ProfilesList. For the detail block it calls vLinhaDados with "Perfil:" and new string(dados->Designation). The summary table fills linha[3] the same way. So the printed name is only the fixed-buffer designation, and the profile's Type field never reaches the page. The weights are formatted with "0.0" in three places: pesoTotal in the detail block (KgPerMeter times TotalLength times the quantity cell), peso per row in the summary table, and the grand total string. KgPerMeter, area and Sx already use "0.00".

The fix is to build the name as dados->Type followed by a space and the designation, in both places, so the detail block and the table always agree. I keep it as plain string concatenation with a " " string literal. If Type is a char, a string operand probably keeps the expression a string and avoids turning it into a number. I still need to check how Type is declared and what it holds, and that it renders as the short type label and not a number or enum name. I considered a helper that formats the profile name. With only two call sites a helper is more than this needs, but the two expressions must be kept identical.

For the weights I change the three "0.0" formats to "0.00" and leave the other numbers alone. The grand total is summed from unrounded peso values, so the printed rows may still differ from the printed total in the last decimal. Two decimals make that much less visible but do not remove it. The wider strings also need a look against the fixed column x positions, such as 495f for linha[6], and against the right column of the detail lines. A long type plus designation in column 3 must not overrun the kg/m column either.

A test should generate the report for a known set of purlins and check three things. The profile cell and the "Perfil:" line both read as type, space, designation. The per-row weight, the detail total and the grand total all have exactly two decimals. The grand total matches the sum of the row weights within rounding. The calculation tests that drive Insere and Calcula probably give a suitable fixture for this.